The GuildTests class summary describes the territory step misleadingly. It attaches the check that none of the city's NPCs show to entering and leaving from the guild window, but that check follows the dungeon fight. The summary should match the test's real order so readers aren't misled.

The doc comment on GuildTests tells the story of the whole scenario in sentence order. The territory sentence currently puts a parenthetical, "(and after a dungeon fight none of the city's NPCs there)", right after entering and leaving from the guild window. That placement implies the NPC check belongs to the first visit to the territory. By the comment's own wording, though, it can only happen after the dungeon fight. The fix is to move it to just after the first city is fought to its boss's death. It should read as a return to the territory where none of the city's NPCs show.

Only comment text changes. No assertions or behaviour change, and nothing else in the file needs to follow. I rewrap the lines to keep the summary's line lengths consistent. I also keep every other step in place: the donation raising the guild to level 2, the server settlement, the ranking, the first-clear reward, and the convene call from the capital reaching the other member in the main city. Before rewording, it is worth checking against the test body that the NPC check really does come after the dungeon fight.